The configuration list tests build their own reference data: the class constructor fills an empty database with placeholder journals, accounts, VAT rates, families, a payment mode, an agency and a user, so the delete checks have the rows an installed program always keeps. That baseline belongs to the shared test database, so every test sees the same realistic starting state. These tests should rely on that shared data and stop seeding their own. The names they create and rename must not clash with the libellés and journal codes the shipped data already contains.

Today `ConfigurationListsTests` has a constructor that runs before every fact. It asks `ServiceFactory.CreateServiceFacture2018()` for the journal list and, if it is empty, inserts four journals, three 20% VAT rates, nineteen accounts coded from 471, two families, one "Chèque" payment mode, an agency and an "admin" user. The comment explains why: the delete checks keep journals 1–4, accounts below 20, VAT rates 1–3, families 1–2, a payment mode, agency 1 and user 1, and the shipped schema had none of them.

The fix is to give the shared `TestDatabase` fixture that installed-program baseline. That probably means loading the real reference data an installation ships with, not placeholders. Once the fixture does that, the constructor is dead weight. Its guard on the journal count would simply return. And if the fixture's data ever changed shape, the guard could hide a mismatch. Patching the guard or keeping the constructor as a fallback would leave two sources of truth for the same rows, so I am removing it outright. I still need to check that the fixture really provides every category the delete checks protect, including the agency and the user, because those came from other services here.

Real data brings real names, and that affects the remaining facts. `Parcourir` appears to locate rows by the "Libelle" column, so a libellé it adds or renames to must be unique in the list. Otherwise it may pick up a seeded row, or a uniqueness rule may reject the insert. "Location matériel" for a family and "Journal des ventes" with code "VT" are plausible entries in shipped data, so I am switching to "Location outillage", and to "Journal des achats" with code "HA", renamed afterwards to "Journal des opérations diverses". I cannot be sure those are absent from the baseline, so I need to check the seeded libellés and codes against them. The same goes for the payment mode and the other lists whose values I am keeping.

The facts themselves should keep pinning down the same thing: each configuration list can add, edit and delete a row through its control, and the delete succeeds for the new row while the baseline rows stay untouched. A useful sanity check is to run the class on a fresh fixture with no other test having run first. That confirms nothing depended on the removed seeding or on the order the tests run in.